The participation tests cover only well-formed XJustiz participant JSON. Nothing pins down what happens with bad input. That includes a role designation that carries both a service designation and a free-text designation, a lawyer's office without its type marker, a type marker whose payload is missing or empty, and an unknown role code. Code list files also need coverage: rows can have extra columns, and the validity date can come as a string or a number of Unix milliseconds. I want tests showing that malformed payloads are refused rather than half-read and that the code list metadata is read correctly.

The existing participation tests deserialize valid payloads with CreateOptions() and check the resulting details, such as LawOfficeParticipantDetails and its address. Whether the converters reject invalid shapes is unverified. A converter that quietly returns a partly filled Participant or Role would put wrong data into the outgoing message. So the new tests pin refusal, not the internals.

I'm using one theory over JSON string and target Type. It calls JsonSerializer.Deserialize(json, type, CreateOptions()) and asserts ThrowsAny<JsonException>. I use ThrowsAny rather than Throws because converters may raise derived exception types, and the test shouldn't care which. The cases are:
- a RoleDesignationSelection with both "dienstbezeichnung" and "sonstigeBezeichnung"
- a Participant with a "kanzlei" body but no "type"
- "type":"behoerde" with an empty object
- "type":"kanzlei" with no body
- a Role whose "rollenbezeichnung" is "099"

These cases assume the converters already throw for all of them. Any case that fails will point to converter code that still needs a look. The write side also matters: serializing a selection with both ServiceDesignation and OtherRoleDesignation set should throw InvalidOperationException instead of writing ambiguous JSON.

For code lists I deserialize a JSONCodelistEntity with default options. One row has an extra third column, and the expected Entries dictionary maps only key to first value ("001" to "Kläger", "002" to "Beklagter"). Extra columns must be ignored rather than rejected. "gueltigAb" appears here as the string "86400000", which should give 2 January 1970 UTC after ToUniversalTime. Separately, JSONCodelistMetaData with a numeric gueltigAb of 1704067200000 should match DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. That means ValidFrom is expected in local time, which is why the comparisons convert explicitly and don't depend on the machine's time zone.

I need System for Type, DateTime and InvalidOperationException, and the Dto namespace for the code list types. No production change is planned in this file. If any assertion fails, the matching converter has to be fixed to meet it.